The vehicles screen misbehaves around photos and the driving-incidents report. Clicking the refresh-photos button with no row selected fails, and its background threads touch grid and picture controls from outside the UI thread. A unit photo can be saved into whichever row is selected when the download ends, not the row it was fetched for. Each driver photo load leaks the previous image. The report link breaks when the logo path or unit description contains spaces, ampersands or other special characters. Photos should land on the right row, reloads should not pile up images, and the report should open with correct parameters.

In the driver photo load, the picture box is cleared by setting picFotoChoferNew.Image to null. The old image is never disposed, so every reload leaves a GDI-backed Image behind. When a photo is downloaded, the same Image object goes into the grid cell "FotoJPG_Chofer" and into the picture box. If I simply dispose whatever the picture box held, I would also destroy the bitmap the grid cell caches, and the next read of that cell would hit a disposed image. So I keep a reference to the old image, null the box, and dispose it afterwards. On the download path I give the picture box its own copy made with new Bitmap(img), or null when the download returns nothing. The grid keeps the original and the box owns the copy it shows. The branch that loads from the cached cell value still needs a look: if it assigns the cell's image straight to the box, the next load would dispose the cached bitmap.

In the unit photo load, the downloaded image is written to "FotoJPG" at SelectedRows[0].Index. The nearby comment admits this matches index only because an earlier check passed. The image was fetched by index, so it should be stored at index. Writing it there makes the result independent of whatever the selection is at that moment. It also avoids one more read of SelectedRows, which fails when nothing is selected.

The refresh button handler starts two threads. Each reads dgGridViewVehicles.SelectedRows[0].Index from a background thread and then runs code that sets grid cells and picture boxes there. That is cross-thread control access. It also fails outright when there is no selection. I want the handler to return early when SelectedRows.Count is 0, read the index once on the UI thread, and have each thread marshal its load back with this.Invoke. The closures then capture a plain int and not live grid state. One trade-off: the loads, including any waits inside them, now run on the UI thread, so the screen will be busy while they run. Keeping the downloads off the UI thread and marshalling only the control updates would avoid that, but it means restructuring both load methods. For now I only adjust the comment so it no longer claims the UI is not blocked. MyThread still ends up holding only the second thread, as before.

For the report, the URL is built by string concatenation. Usuario.RutaLogo and Campo_1 go in raw. A path or description with spaces, '&', '#' or non-ASCII characters corrupts the query string or cuts it short. Both values should go through Uri.EscapeDataString. RutaLogo gets a null fallback to an empty string, because EscapeDataString throws on null. Whether Campo_1 can ever be null still needs a check. The other parameters are IDs, codes, an encrypted password or dates, and I leave them as they are. The dates still use the current culture's short format, as the comment above the URL notes.

A test should confirm that clicking refresh with no selected row does nothing and does not throw. It should confirm that a unit photo is stored in the row it was requested for, even if the selection changes. Repeated driver reloads should leave the grid cell's cached image usable. The report URL should carry an escaped logo path and unit description when they contain spaces or ampersands.